When a task is connected by the open name of its data (GARRETRA:\Dataset\server\…\member), the third part is the library's name, not its libref. Today it is used as the libref, so columns and generated code can point at the wrong library. They should use the library's real libref.

Connect splits the open name on backslashes and requires exactly four parts. It then sets Server from parts[1], Libref straight from parts[2] and Member from parts[3], and calls ReadColumns. The open names a host hands over, such as the example's localhost\Sample\FITNESS, carry the library's display name. "Sample" is not a libref that the program can use. The libref therefore comes out wrong whenever the name and the libref differ, and ReadColumns probably fails to find the columns too.

I could change the open-name format to carry the libref, but hosts already produce these names. Instead I resolve the name through the catalogue model with Library.LibrefFromName(server, name), which is scoped by server. I also fix the doc comment so it says "library". Still to check: what LibrefFromName does for an unknown library, or for a name that is already a libref, and whether the Dataset-host path needs the same care. A test should connect by open name and assert that Libref matches the catalogue's libref for that library, that the columns are read, and that it appears in GARRETRACode.